Event items that are saved to the binary stream and restored later can come back with the wrong dates, or fail to restore at all, when the machine's regional settings change between save and load. This also happens when the data moves between machines with different cultures. The detection time, the annotation timestamp and the per-user snooze times are all written with the current culture's date format and read back the same way. Saved dates should round-trip exactly, whatever the culture. Data already saved in the old format must still load.

Today the save routine writes every DateTime as a string. That covers DetectionDateTime, the UTC form of AnnotationTimestamp when it is present, and each snooze entry's time. All of them use a plain ToString(), which uses the current culture's short date and long time pattern. Restore reads them back with DateTime.Parse, which also uses the current culture. So the stored text depends on the culture at save time, and parsing depends on the culture at load time. If those differ, day and month can swap, or Parse can throw a FormatException. The default format also drops sub-second precision and the DateTimeKind, so even in one culture the value does not round-trip exactly.

The fix is to write all three kinds of value with the round-trip "o" format and CultureInfo.InvariantCulture. That gives an ISO 8601 string with full tick precision and the Kind marker, independent of culture. I could instead write the ticks with ToBinary as an Int64. But that changes the field from a string to a long, so existing saved streams would misalign with no way to tell the formats apart. Keeping a string field keeps the stream layout the same, and lets restore tell the two formats apart by content.

For reading, I want one private helper that all three restore sites use. It tries TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind, so a UTC value comes back as Utc and a local one as Local. If that fails, it falls back to DateTime.Parse under the current culture. That fallback keeps older saves loadable on the machine that wrote them, which is the best the old format allows. The null annotation timestamp path is untouched: SaveString still gets null, and restore still maps a null string back to a null timestamp before any parsing happens.

One edge case is Kind. The annotation timestamp is saved from UtcDateTime, so the new text ends in "Z" and restores as a Utc DateTime. Before, it was parsed as Unspecified. I should check how TimeStamp's constructor treats Kind, because it may now interpret the value differently, probably more correctly. Detection and snooze times keep whatever Kind they had when saved. The file also needs a using for System.Globalization.

Tests should round-trip an item with a detection time that has milliseconds, an annotation timestamp, and several snooze entries. They should save under one culture, for example en-US, restore under another, for example de-DE, and assert the values are equal, Kind included. A second test should feed old-style culture strings through restore under the same culture and confirm they still parse, and a third should confirm a null annotation timestamp stays null.